The user-dictionary search test builds its dictionary at run time through the program's own dictionary-creation and keyword-adding code. This ties the test to that code path. The test should instead search a prepared user dictionary file that is kept with the test sources, so it checks only the search and display behaviour.

Today UserDictionaryKeywordIsFoundAndShown calls MbeApp.userDictionaries.CreateDictionary("Search", "en"). It then takes the last entry of Dictionaries, casts it to UserDict and adds "gooseberry" with "angrešt" before putting the book into ActiveBooks. If dictionary creation or keyword saving misbehaves, this search test fails for a reason that has nothing to do with searching. It also leaves a "Search" dictionary behind in the shared dictionary list, which later tests see.

I want a plain Book whose FileName points to a Sample.mbu under MbeSettings.UserDictionariesDir. The file comes from TestWorld.SourceDir through File.Copy, with overwrite set to true so repeated runs don't fail. Sample.mbu has to exist in the test sources and probably has to hold the gooseberry entry that the rest of the test expects. I still need to confirm that the source file gets copied there and that the dictionary folder exists before the copy. The test should pin down that the keyword from that file is found and shown.